Two ship controls misbehave. Dragging the movement control straight down should settle the ship's heading at exactly 270 degrees, just as the upward drag settles at 90, but that is not guaranteed today. Holding the fire button for several frames should still spend exactly one bullet. Both matter for predictable steering and ammo.

The existing ship test drags the movement control and checks that the ship transform ends at 90 degrees while the model sits at 40 and the ship moves by -3 on x. Per the comment I am adding, the heading is "flattened" for that drag. I need to confirm whether the straight-down drag gets the same treatment. Probably the angle from the drag vector is only snapped for the upward case. An atan2-style result for straight down is -90, which eulerAngles reports as 270, so the check has to expect the wrapped form. The test should drag to 0, -50 relative to the control, step once, and expect 270 within two decimal places.

The fire test currently holds the mouse for only 2 frames before releasing. That hides whether a longer press spends extra bullets, or whether firing depends on the hold length. I will hold for 10 frames and still expect the count to drop by exactly one. I need to check that the press handler fires once per press rather than once per frame while held.